Photos displayed in the photo preview views come out with the wrong size or proportions. Images should be fitted to the screen by comparing their true height-to-width ratio with the screen's, so that tall and wide pictures both scale to fit.

In both sizing routines, picScale is computed as height divided by width, once from _localPhotoData.sourTexture and once from _photoData. These dimensions are probably integers, so the division truncates before the result is stored in the float. Any picture wider than it is tall gives a ratio of 0. A taller one gives only the whole number part, such as 1 or 2. The standardScale < picScale comparison, which chooses whether the picture is limited by height or by width, then often takes the wrong branch, and the derived targetW or targetH is off too.

The fix is to cast the height to float before dividing, so the division happens in floating point. I could use a helper instead, but a cast at each of the two sites is the smallest change. standardScale is computed from GlobalDefine.UI_HEIGHT / UI_WIDTH. I should check whether those constants are integer-typed as well, since they would have the same flaw. A zero width would give infinity rather than an exception, but that is an edge case I leave as it is. A test should use a landscape image, say 200 wide and 100 tall, and confirm that picScale is 0.5 and that the picture is limited by width.